When a simple dynamic clearance profile is built from a polyline profile whose arc crosses the cut height, the arc is not split at that height. Its parts above and below the cut are not handled separately, so the dynamic segments can come out wrong. I want such an arc split exactly at the cut height. That way the enlarged profile used for clearance checks is correct for curved outlines too.

When the dynamic segments are built, each arc is first split with `SplitVertically(0)`, which is the split at the centreline x = 0. Each piece is then split again at `cutY`. That second split also calls `SplitVertically`, so it cuts at the vertical line x = cutY rather than at the horizontal line y = cutY. An arc that crosses the cut height stays whole unless it happens to cross x = cutY. The code after that expects pieces that lie fully on one side of the cut. The fix is to call `SplitHorizontally(cutY)` for the second split. The first split at x = 0 stays as it is, because that one really is about left and right. I still need to look at how the line-segment path handles `cutY`, to be sure arcs now match it.

For the test I want an arc that crosses the cut height but does not cross x = cutY. A right-hand arc from (0.5, -1) to (0.4, 1), bulging out to about x = 1.45, works. With a closing point at (-2, 0), the comment says this sets the cut height to 0. On a straight track with a 0.1 offset, the highest point of the dynamic segments should be 1.1. It is probably worth checking by hand that the old code gives a different value here.